The Impl project does not build cleanly. Several files import namespaces that no longer exist or are no longer used, some names are ambiguous, and some calls target helpers whose signatures have changed. The goal is for the project to compile again without changing behaviour, so the position aggregation code and its neighbours keep working.

This summary position class builds its Positions sequence by binding over AllocationBlock.Items and calling FindOrNone(Contract) on each account's AvgPositions. That helper came from one of our utility namespaces, and it no longer resolves with the current set of imports. AvgPositions is probably a LanguageExt map keyed by contract, so I'll use its own Lookup, which returns the same optional position. Bind over it should flatten exactly as before. Keeping a local extension alive just for this one call doesn't seem worth it. I still need to confirm that AvgPositions really is a LanguageExt map and that Lookup returns Option, not a nullable.

The same pass removes the stale usings: Contracts.Utils, Impl.Util, Accounts.Structures, Orders.Utils and Positions.Values. Elsewhere I'm doing matching fixes for the build: aliasing Strategy and ContractMonth where they are ambiguous, qualifying Api.Currencies, switching SubscriptionValidation to ValidateSubscription, and passing the new third argument to UnformatValue. A test should check that Positions still yields one entry per account that holds the contract, and skips accounts that don't.